The code that reads a scheduled task's binary "Actions" value stores it in a variable named `n`, which says nothing about what it holds. The character filter also contains a redundant cast. Readability should improve without any change to the decoded action text.

When a task has an "Actions" value, the decorator casts it to a byte array and holds it in `n`. It then decodes those bytes as UTF-16, passes the result through `removeNonAscii`, and trims it. The single-letter name hides the fact that these are the raw action bytes, so I want to rename it to something descriptive like `actionBytes`. I'll also drop the extra parentheses around the cast. Inside `removeNonAscii`, every character between 32 and 126 is copied into `cleanString` as `(char)s[i]`. Indexing a string already yields a char, so the cast does nothing and can go.

Neither edit changes behaviour. The decoding, the 31 < c < 127 bounds, the else branch, and the trim all stay exactly as they are. The local is used only within that block, so nothing else needs renaming. A test should confirm that a known UTF-16 action blob still produces the same trimmed printable text as before.